The leaderboards pop-up fires its failure callback even when nothing has gone wrong. Its 30-second timeout keeps counting down every frame whether or not a request is outstanding. So if a player opens a tab, the results arrive, and the player then stays on the list, the failure path fires and the countdown starts again. The failure should fire only when a leaderboard request (top rankings, around me, or Facebook friends) has really gone unanswered for the full timeout. Once results come back, the timeout should stop and reset for the next request.

In its Update, the pop-up subtracts Time.deltaTime from asyncCallBackTimeOut while the value is above zero. When it reaches zero, the else branch calls LeaderboardsFailureCallback and, per the doc comment, starts the countdown again at 30 seconds. Nothing ties that countdown to whether a request is outstanding. The success handler stops the waiting-stars animator but leaves the timer alone. Any time spent on the pop-up after a successful load eventually counts as a failure, and it repeats every 30 seconds.

My fix is to track whether a callback is pending and only run the countdown while it is. I'll add a bool awaitingCallBack that starts true, because the pop-up probably issues a request as soon as it opens. Each request entry point sets it back to true: TopRankingsClick, the around-me handler, and the Facebook friends path. In the friends path I set it inside the EtceteraBinding.isNetworkAvailable() branch, since that is where the request actually goes out. The success handler clears the flag and resets asyncCallBackTimeOut to DEFAULT_ASYNC_CALL_TIMEOUT_30_SECONDS, so the next request gets the full window. I'm choosing a flag over resetting the timer on each frame or on success alone. A reset on success alone would only postpone the false failure by 30 seconds.

There are edge cases. In Update the flag only guards the decrement. If the timer has already reached zero, the else branch still runs as before, so an expired timeout still gets handled and restarted. I'm also not clearing the flag inside the failure path, which means a real timeout keeps retrying every 30 seconds until a response arrives. That matches the existing doc comment, which I'll update to say the countdown only runs while a request is pending. If the network is unavailable in the friends path, the flag keeps whatever value it had. Whether the failure callback should also clear the flag, and whether any other request path exists that needs to set it, still needs a look.

A test should pin down four things. The timeout does not fire after a successful load, however long the player stays on the list. It does fire about 30 seconds after a request that never gets a reply. It is back at the full 30 seconds whenever a new tab is requested after a success. And switching tabs mid-request keeps the countdown running rather than stopping it.